The media library's demo, generated-fixture and legacy-sample sources are identified by string literals repeated across the service, the page model and the document file-info provider. These include ids, stable source keys, native identifiers, locations, the provider id and display names such as "Media fixture catalog" and "Sample media catalog". If one copy changes or a version suffix like ":v3" is bumped, the others silently stop matching. Sources then fail to normalize or fail to be recognized as fixtures. Each identity value should be defined once, alongside the source model, so every consumer agrees and behavior stays exactly the same.

Today MediaLibraryService decides what a stored source is by comparing against hard-coded strings. IsLegacySampleSourceIdentity checks the id "brinorex-media-library-sample", the key "brinorex-demo:sample" and the location "brinorex://media-library/sample". IsCurrentDemoSourceIdentity checks the "fixture" equivalents. IsGeneratedFixtureSourceIdentity checks the id "brinorex-media-library-generated-files" and the "brinorex-fixture-files:v3" key against both StableSourceKey and NativeIdentifier. The normalization path also repeats these values. It rebuilds a demo source with CreateDemo("Media fixture catalog"). For generated fixtures it keeps the stored location only when both keys equal the v3 key, and otherwise re-resolves it via MediaLibraryFixtureSourceFactory.ResolveRootPath. It then rewrites Id, StableSourceKey and NativeIdentifier with the same literals. The default-name switch returns "Media fixture catalog" for MediaLibrarySourceKind.Demo.

The problem is duplication, not wrong behavior. MediaLibraryPageModel writes the demo location, provider id, key and name itself. DocumentMediaLibraryFileInfoProvider matches the generated-files id against both SourceId and FullPath. Nothing ties any of these copies together. The ":v3" suffix shows the key is versioned, and a future bump would have to be made by hand everywhere.

I want the values to live as constants on MediaLibrarySource, since that type already owns CreateDemo and is what every consumer handles. In the service I replace each literal with the matching constant. For the generated files that means GeneratedFilesSourceId, GeneratedFilesStableSourceKey and GeneratedFilesNativeIdentifier. The last two currently hold the same string but stay separate names because they are separate concepts. For the demo: DemoSourceId, DemoStableSourceKey, DemoLocation and DemoDisplayName. For the legacy sample: LegacySampleSourceId, LegacySampleStableSourceKey, LegacySampleLocation and LegacySampleDisplayName.

I leave the "local_fs" provider id and the other kind display names inline. They are not part of the fixture identity, and pulling them in would widen the change without a clear payoff.

The page model and the file-info provider switch to the same constants. The page model also uses a DemoProviderId for "brinorex-demo". It sets the native identifier from DemoStableSourceKey, which matches today's identical "brinorex-demo:fixture" value. The FullPath containment check in the file-info provider reuses GeneratedFilesSourceId, so folder naming stays coupled to the id as it is now. CreateDemo probably has its own id and location literals inside MediaLibrarySource. Those need a look so they point at the new constants too, otherwise a second copy survives inside the model.

Comparison semantics must not drift. Ids compare with Ordinal, while keys, locations, native identifiers and display names compare with OrdinalIgnoreCase. The display name is trimmed first. I keep each StringComparison as it is and only swap the right-hand operand.

The constant values must be byte-for-byte the old literals, or existing persisted sources will stop matching. A test should feed normalization three stored sources: a legacy sample, a current demo and a generated fixture carrying old-style identifiers. It should assert the resulting ids, keys, names and locations. It should also check that the stored location is kept only when both keys are current. Pinning each constant to its literal value in a small test would catch an accidental rename.